Two problems in the Spider game controller. First, Replay restarts a game that is still in progress without counting it as a loss, even though starting a new game with Play does count it. That lets a player replay to avoid a loss and skews statistics. Second, showing a hint text or the "can't deal" message cancels every pending coroutine, including a win dialog still waiting on its delay, so the win dialog can fail to appear. A new message should cancel only the pending clear of the previous message.

Replay resets the suit mode, unrestricted deal and unrestricted undo from GameSettings and starts again. It never looks at State, so a game abandoned mid-play leaves no record. The comment says Play records a loss in this case, so I want Replay to do the same. I'll call UpdateStatisticsLose(_suitCountMode) when State is GameState.Playing. That call has to come before SetSuitMode, so the loss goes to the mode that was actually being played rather than the mode that comes back from settings. A test that restarts a dealt game should now see "Losses 1" where it used to see 0.

OnNeedShowHintText, and the unrestricted-deal branch that shows the "can't deal" text, both call StopAllCoroutines. That is too broad: it also kills a delayed win dialog on this object. The fix is to keep the handle that StartCoroutine(CoWaitAndClearText()) returns in a new field, _coClearText, and stop only that coroutine, with a null check for the case where none has started yet. The 4-second self-clear stays as it is. After StopCoroutine I leave the stale handle in the field. Stopping a coroutine that has already finished or was already stopped should be harmless, but that is worth confirming. A test should trigger a hint while a win dialog is pending and check that the dialog still shows. It should also check that a second "can't deal" message resets the clear timer rather than the first timer clearing the new text.